Only the plain guest sign-in path of the app's start-up is covered by tests today. Everything else that can happen between launch and the main screen is unchecked: a forced or optional update notice, a guest signing in again later, QQ, WeChat and Weibo sign-in, automatic sign-in for a stored user, a login server that is down or never answers, and the back key on the login screen. I want each of these paths driven through the running app the way a player would and checked, so regressions in start-up and login are caught before release.

The start-up test class has one guest case. It signs in and checks that the account is a guest, that its authorize id matches `UserInfo.GetUserInfo.Authorize_id`, and that the gold matches. The harness can already start the app, click named handlers on windows, wait with `Until`, restart, and read the screen. So most of what I need is more scenarios, not new machinery. Probably a few harness options and fakes still need adding or checking in other files: a forced-update flag, a newer-version flag, running with no server, `Player.QuitRequested`, and a `ShareSDK.UserId(platform)` that tests can read.

For the update paths I want to check what the player actually sees. A forced update shows `MessageBoxWindow` with "info_0093", and its OK button quits. A newer version must not interrupt login. Its prompt, "info_0092", appears only once `MainWindow` is up, and then it closes by itself. To read the message I'll use a small helper that finds a window's `contentLabel` and takes its single `UILabel` text, so a wrong string fails clearly.

The repeat guest is the case most likely to break. The first fast login lands on `CreateRoleWindow`. After a restart, the same fast login should go straight to the main screen with gold 500. It must not show role creation or the reward window again, and the server must still hold exactly one account. Quick login at start is the related case. After a QQ sign-in, a restart with no input should start a device login by itself. I'll pin down what the code does now: it reaches `CreateRoleWindow`, the server then holds two accounts, and the client's authorize id is the guest one.

The three social buttons share one flow, so I'll write a theory over button name, `PlatformType` and `TTYPE` rather than three copies. For each platform I check these things:
- the account is not a guest;
- its platform is the integer value of the `TTYPE`;
- its username is the platform's user id;
- `UserInfo.GetUserInfo.tp` matches the type;
- `theUserId` is stored in the start config;
- there are five daily quests and the first one is done;
- the screen shows the account's gold;
- the loading window is gone.

Waiting for the "OneDayMoney" label to read 10 tells me the login has finished before I assert.

For failures I need two cases. With no server at all, the error prompt "info_0025" should appear and then close. The app should then rebuild the login window, which I check by holding the old `CreateAccountWindow` reference and waiting for it to become null while a new one is shown. The state should be `AS_Login`. A server that accepts connections but never replies is harder. I'll open a silent `TcpListener` on loopback at the port taken from the `LoginIp` setting, and stop it in a `finally` so a failure doesn't leak the port. The timeout window is checked from both sides: no prompt within 14 seconds, then the prompt within 3 more. That bounds the timeout instead of only proving it eventually fires. The rest of that case is the same error-and-return check as the no-server case.

Last, pressing Escape on the login screen should request quit. I wait until the login screen is shown and the work server IP is known before pressing, so the key isn't sent before the login screen is ready.